Callers across the product call ShowPopup with a second argument (an icon, a message kind, an animation or a screen position), but only the one-argument form exists, so those calls do not build. They should compile and show the message as a normal toast.

Today the popup class offers ShowPopup(string), which adds a FormControl to FormControls and shows the toast. The toast has no icon, and every toast slides in at the bottom right and fades out. Callers elsewhere, probably across several modules, pass a second argument naming an icon (PopupIcons, PopupIconType), a MessageType, an Enums.PopupAnimationTypes value or a ToastPosition. Since none of these overloads exist, those calls fail to compile. Editing every call site would be far-reaching. Adding icon or animation support to the toast is out of scope.

So I give each of those types its own two-argument ShowPopup overload. Each one simply forwards to ShowPopup(Message) and ignores the second argument, and a comment says so. The enums are new files holding only the values callers name. A test should confirm each overload compiles and shows the same toast as the one-argument call, with FormControls growing by one.